When saving the collected system information fails, the dialog still tells the user "System information collected successfully!" after the error message box is dismissed. In interactive mode the final step should say that the information could not be saved, so users are not misled into thinking a file exists.

Right now SaveFile wraps the worker's output in a "sysinfo" root and catches any exception, showing it in a MessageBox instead of rethrowing. That part is deliberate: it lets the dialog still reach its done or closed state. But SaveFile returns void, so the completion handler running inside BeginInvoke cannot tell success from failure. In the non-unattended branch it always sets step3CancelButton to "Done", writes the success text into step3Text and sets _done. That means a failed write is followed by a cheerful success line.

I'll have SaveFile return a bool: false from the catch block after the message box, true otherwise. I'll keep the catch-and-show behaviour instead of letting the exception escape, because throwing would stop the dialog from reaching its done state. The handler keeps the result and picks between the success text and a failure line. The unattended _startedFromLime path still closes right after saving. The button still reads "Done" and _done is still set either way. A test should force the write to fail and check that step3Text shows the failure message while _done is true.